The repeat setting is modelled as "One" versus "None", which reads like "repeat a single track" even though the player's repeat is really just on or off. The repeat mode should be expressed as plain on/off states, and the file list's repeat toggle must keep working afterwards.

The file list view model binds `Repeat` to `setting.RepeatMode` through `ToReactivePropertyAsSynchronized`, using `Convert` and `ConvertBack`. Today `Convert` returns true only for `RepeatMode.One`, and `ConvertBack` writes `One` for true and `None` for false. Because the `RepeatMode` enum is being redefined elsewhere with on/off members, these references would no longer compile. So the view model needs to follow the new names: `On` maps to true, and true writes back `On` while false writes back `Off`. I also update the comment above the binding so it names `On`.

I keep the equality check in `Convert` rather than switching over every member. That way any value other than `On` still shows as unchecked, which matches the two-state toggle. Settings that were already saved may still hold the old names, and how they load probably needs a look where the setting is serialized. A test should pin down both directions. Setting `On` checks `Repeat` and `Off` unchecks it. Toggling `Repeat` to true or false stores `On` or `Off`, and a value round-trips unchanged.